Three bugs affect the Ivy boss. After death it drifts further sideways every frame instead of holding a steady offset from the player. The DJ-mode restore loop skips the wrong entries. The seed at index zero is never made visible. These break visuals and gameplay, so they need fixing.

In UpdatePositionDead, the code subtracts player.movement.position.x from the current transform x on every frame. Nothing resets that value, so the offset keeps growing and the dead boss slides away. The existing comment already admits this. I want x recomputed absolutely each frame as 0 minus the player's x, while z keeps advancing by CurrentTrackSpeed times Track.deltaTime. When the player's x is steady, the boss then holds still sideways instead of accumulating drift.

The DJ-mode loop says it skips entries whose seed has been destroyed. It currently tests throwHelper for null. I am switching that check to targetDisplay, which is probably the field that actually gets nulled when a seed dies. I should confirm where each field is cleared. Last, the "set latest seed visible" branch uses indexToPlay > 0, which wrongly excludes index 0. Changing it to >= 0 covers the first seed. That is only safe if throwHelper is non-null whenever indexToPlay is valid, which I should verify.

Tests should pin down three things: a dead boss's x stays stable over many frames, the first seed becomes visible, and destroyed entries are skipped.